The shop tests log in and open the shop twice to cover two halves of one story. One test buys more equipment places with plenty of gems. The other starts with no gems and checks that nothing is bought. Each test runs its own isolated session, so the suite pays for the same login and scene setup twice. I want a single test that covers both halves. The player buys the expansion once, has too few gems left to buy it again, and the second attempt ends at the gem-shortage state. Nothing further should reach the server.

Today there are two facts, each with its own body run under Isolated.Run. MoreEquipmentPlacesCostGemsOnTheServer logs in with VirtualMoney set to 100 and opens MM_SHOP. It checks the label of the sixth shop item and buys the EXPAND_CONTAINER service. It then asserts the done dialog, a single SHOP_COMMAND, and that the server and the client both hold 100 minus the cost. WithoutEnoughGemsTheServiceIsNotBought logs in again with 0 gems and opens the same scene. It presses the expand command, confirms with -2001, runs to GEM_SHORTAGE, and checks that nothing was sent and the capacity is still 100. Both tests pay for a login and a scene load to reach the same screen. The other test files are being consolidated the same way, for example by folding the empty-list check into the list test that already starts a session.

The simplest way to merge them is to pick a starting balance that covers exactly one purchase. I start at 7 gems. The first half stays as it is, with the expected balances rewritten as 7 minus the cost on the server and in CGameData's player data. Then the test dismisses the done dialog with -2000 (OK), presses EXPAND_CONTAINER again, answers -2001 as the old test did, and runs to GEM_SHORTAGE. I considered keeping 100 gems and draining them some other way, such as a second user or editing the server record mid-test. Either would add setup that the merged test is meant to remove. A balance that runs short naturally after one purchase is the shortage case a real player would hit.

The edge case is the cost itself. The test assumes the cost reads from ExpandContainer().costValue and fits into 7 once but not twice. If the fixed purchase data changes, the first assertion of 7 minus cost or the shortage step will fail loudly rather than pass silently, which is acceptable. The done dialog's message still compares capacity 100 to 100 plus effect. That concerns equipment places, not gems, so it needs no change.

The assertions after the second attempt must now count from the state after the first purchase. The SHOP_COMMAND list should still hold exactly one request, so Assert.Single replaces Assert.Empty. The server's ContainerCapacity should stay at 100 plus effect rather than 100. The fact's name should cover both halves, so it becomes MoreEquipmentPlacesCostGemsOnTheServerAndWithoutEnoughAreNotBought. A short comment marks where the second attempt begins.

What the test pins down: the purchase is charged and booked on the server and mirrored on the client. The shortage path is reached from a real balance, not a zero start. After it, no second shop command is sent and the capacity does not grow again. StoreTests now points to these shop tests for the gem shop's billing, and I still need to check that the gem-buying fact later in this file covers that claim.